The period mask misbehaves in two ways. A freshly created control does not act the way its designer defaults advertise: typing "127" should give "12:07" but does not, and the field accepts more than eleven characters. And leaving the field with an eleven-character value that has no '-', such as "12:00:12:30", goes wrong. That value should simply be kept as typed.

The constructor only calls InitializeComponent. MaxLength carries [DefaultValue(11)], but nothing actually sets it, and AutoCompleteMinutes is never switched on at runtime either. That is probably why "127" is not completed to "12:07". OnKeyPress turns its character filter off once the text is exactly 11 long, so without a real length limit of 11 a twelfth character slips in. I'll set MaxLength = 11 and AutoCompleteMinutes = true in the constructor, so a new control matches what the designer shows. I'll also correct the OnKeyPress comment: the stray twelfth character is only possible when MaxLength is more than 11.

In the formatting routine, an 11-character value is split on '-' and the code goes straight on to parse both halves. "12:00:12:30" yields a single part, and the later indexing probably fails. I'll return early when the split does not give exactly two parts. The existing bail-outs for hours or minutes that don't parse return editValue without lastquote. The early return and both of those should return editValue + lastquote, so an unchanged value keeps whatever lastquote carries. What lastquote holds still needs a look.

The tests should cover two things. Typing "127" into a new mask should produce text starting with "12:07". Setting "12:00:12:30" and leaving the field should leave it untouched.